The AssetViewer's device filter is wrong when a search has several attribute criteria. A device that fails one criterion but passes others can still show up in the results. Every device that fails any criterion should be left out, so filtered results are correct.

Right now, for each criterion, a device whose AttributeValue passes CompareAttribute has its DeviceId added to matchedDeviceIds. A device therefore shows up once for every criterion it passes. The cleanup loop walks unmatchedDeviceIds, calls IndexOf, and does a single RemoveAt when the index is >= 0. A device that passes two criteria and fails one keeps one copy in the list and so counts as a match. The existing comment even says so.

I'll turn the single `if` into a loop that removes the device and looks it up again until IndexOf returns a negative value. That clears every copy. It also holds when a device appears more than once in unmatchedDeviceIds, because later lookups just find nothing. I could dedupe matchedDeviceIds when adding, but then one failure entry removes the single copy and duplicate failure entries do nothing, which also works. Still, removing all copies stays correct however the list was built, so I prefer it. The comment has to say that every copy gets removed. The repeated IndexOf makes cleanup quadratic, but these lists are probably small.

Whatever uses matchedDeviceIds after this may still see duplicates for devices that pass every criterion. That needs a check. A test should use a device that passes two criteria and fails a third and confirm it is gone. It should also check that a device passing every criterion is kept.